The file meant to hold the `IExecutionService` contract in NationalInstruments.Compiler holds something else. It contains `ReservedUnreservedEventArgs`, its weak event manager and the `IExecutionServiceHelper` extension class. Anyone looking for the members an execution service must provide has to search elsewhere.

I want this file to declare the `IExecutionService` interface itself, with its nullable members marked and its document-lock role documented. The event args, event manager and helpers should live in their own file. Their behaviour and public names stay exactly as they are, so no caller has to change.

Today this file declares three things. The first is `ReservedUnreservedEventArgs`, whose `HasBecomeReserved` is set only in the constructor. The second is `ReservedUnreservedEventManager`, which attaches and detaches handlers on `IExecutionService.ReservedUnreserved`. The third is the static `IExecutionServiceHelper`, which provides:
- `DeployActivityName`;
- two `GetExecutionService` overloads, for an envoy and for a source file, both returning null when there is nothing to look up;
- `HasErrors` and a two-argument `HasMessages`, which returns false when the envoy has no compiler service;
- two `DeployAsync` convenience overloads. These pick a priority through `MaxPriorityOrCurrentBackgroundThread(AsyncTaskPriority.Normal)` and create a fresh `ProgressToken("DeployAsync")`.

None of that is the contract itself, and that mismatch is the whole problem. The file's role and its contents disagree.

My plan is to move that whole block, unchanged, into a file of its own, and make this file declare only the interface. The interface keeps:
- the members the helpers already depend on: the three-argument `DeployAsync`, the two-argument `HasMessages(minimumSeverity, compileSpecification)` and `AssociatedEnvoy`;
- `BeginRunAsync`, `ShouldDisableRunTopLevel` and `MasterExecutable`;
- the reservation members `IsReserved`, `IncrementReservedCount` and `DecrementReservedCount`;
- three events: `ExecutableCurrentSimpleExecutionStateChanged`, `ExecutableReservationChanged` and `ReservedUnreserved`.

The interface extends `IEnvoyPermissions`, `INotifyPropertyChanged` and `ILockDocument`. I add a remarks note saying the service doubles as its function's document lock through `IsLocked` and `PropertyChanged`, because lock services and data editors read it from here. The using list shrinks to what the interface needs: System.ComponentModel, System.Threading.Tasks, Envoys, ExecutionFramework, Core and CommonModel.

I could instead leave the helpers here and put the interface in a new file. But then the file named for the contract would still not contain it, which is exactly what confuses people now.

I could also fold the convenience overloads into the interface as default members. I reject that. It would alter the shape every implementer sees, and it could shift overload resolution for existing callers of the extension methods. A pure relocation keeps every signature and namespace identical, and that is what lets callers go untouched.

I'm marking `AssociatedEnvoy`, `MasterExecutable`, `ExecutableReservationChanged` and `ReservedUnreserved` as nullable. The documentation already says `MasterExecutable` is meaningless when the service is unreserved, and that global variables and reentrant components have none. The envoy can also be absent, and the events can have no subscribers. These annotations only take effect if the nullable context is enabled for this file or project; that still needs a look, so I don't get warnings or silently ignored annotations. The moved helper file returns null from non-nullable return types, which is fine as long as it stays under a disabled context.

There are edge cases to watch:
- Any other existing declaration of `IExecutionService` in this namespace must go, or the build fails with a duplicate type. I need to check where it currently lives.
- The `<see cref="IExecutionService.ReservedUnreserved"/>` reference in the manager's doc comment must still resolve after the move. It should, since the namespace is unchanged.
- `DeployActivityName` must keep its exact text, because anything matching on it depends on that string.

The same kind of split is happening for the event property node types in the VI source model. `EventPropertyNodeTypeBehavior` stays in its file, with a private constructor and a `GetPreferredTerminalDirection` that always returns `ReadWrite`. Its provider classes move to a separate file. I'll keep both relocations consistent and confirm the project file picks up the new files.

Since nothing should behave differently, the tests should pin the moved behaviour down:
- `GetExecutionService` returns null for a null envoy and for a file with no referencing envoy.
- The two-argument `HasMessages` returns false when no compiler service exists, and `HasErrors` delegates with `MessageSeverity.Error`.
- The two-argument `DeployAsync` passes a `ProgressToken` through to the interface method.
- Subscribing through `ReservedUnreservedEventManager` still delivers `HasBecomeReserved` correctly when a mock service raises the event.